The product brand data service still treats brand ids as integers, while brand storage and the other product stores now key their records by Guid. Brands therefore cannot be looked up or deleted consistently with the rest of the product part. Brand operations should work with Guid ids, and the rule that a brand still used by a product cannot be deleted must keep working.

ProductBrandDataService derives from ZalnoRenDataService with ProductBrandEntity and an int key, and its OnBeforeDelete override takes an int id. The new brand repository contract and its neighbours (products, groups, properties, transactions) all use Guid, so the service's key type is the odd one out. I'll change the base class's key argument to Guid and change OnBeforeDelete to take a Guid id. The base class probably dictates that signature, so both have to move together. The rule inside the override stays as it is: the delete is refused only when the lookup succeeds and finds a referring product, and a failed lookup falls through to the base rule.

The file imports the Stock domain data services namespace. If nothing in the file uses it once the key type changes, I'll drop that import so the product part doesn't depend on Stock here. I still need to check the body of OnBeforeDelete. Callers of IProductBrandDataService and anything that builds brand ids probably need the same switch to Guid. A test should delete a brand that a product refers to and expect a refusal, delete an unreferenced brand and expect success, and check that a failed lookup falls back to the base rule rather than refusing the delete.